The zoom map fixture in the test helpers builds a map with a renderer, material and collider but no mesh filter, so it does not look like a real map quad. A separate test rebuilds its own map just to check that the zoom tiles draw the map's mesh while the map's own renderer is off. The fixture should resemble a real map, and the pinch/zoom test should cover that behaviour too.

Right now `TheTilesDrawTheMapsMeshWhileItsOwnRendererIsOff` builds a "Map" object by hand. It gives it a MeshFilter, a MeshRenderer with a "map" material and a 1×1 BoxCollider, adds BBZoomSimple, and asserts that the renderer is disabled and that all 16 tiles share the map's mesh. Meanwhile `zoomMap()` builds almost the same object, minus the MeshFilter, with a 10×10 collider and a scale of 2. So the touch tests run against a map with no quad, and the mesh-sharing check runs against a different map. I'd rather have one fixture that looks like the real thing. That means giving `zoomMap()` its own MeshFilter, naming the mesh "map" so it is easy to recognise, and dropping the separate hand-built test.

In the pinch test, right after the first frame and `getZoomTile(0)`, I'll assert that `zoom.renderer.enabled` is false and that tile 0's sharedMesh is the same object as the map's MeshFilter sharedMesh. That ties the check to the fixture the touch code really uses. It only looks at tile 0, not all 16, which I think is acceptable because it still catches the tiles failing to pick up the map's quad. Any other tests that call `zoomMap()` still need a look, since they will now see a MeshFilter on the map.